Several round-flow bugs need fixing, and the tests should cover each one. First, when the player has chosen points as the currency, dismissing the start overlay should depend on the points balance and not on tickets. Today it can open the refill menu instead. Second, after a failed draw request is cancelled, the next round can raise a stale alert if the ad closes before the server answers. Third, a session expiry that arrives while the draw is animating must reset the game without raising errors.

Right now StartOverlayClick checks only GlobalStatics.userTickets, both to decide on the refill menu and to cap betMaxPossible. A player in points mode who probably has no tickets gets sent to refill even with points to spend. I'll pick the balance by currencySelected and use it for both the check and the cap, so the two can't disagree. In the currency test, right after the bet reaches "10" in points, I'll click the start overlay and assert that neither RefillMenu nor StartOverlay is shown.

For the alert: Lock_In resets gotboardAPIError and adClosed, but boardAPIResponseWith keeps whatever the last response left in it. After a failed round and Cancel, an ad closing before the new answer probably reads that old failure and opens the AlertDialog. I'll reset it next to the other flags when the selection is sent. I'll also record timeAtDrawResponseRecieved on the path where the ad already closed, so the countdown timing has a fresh value. The test clears the waterfall interstitial pref, which makes the ad close by itself. It fails once with BadKey, cancels with the right-hand button, then calls Lock_In and CloseAd directly and asserts that no AlertDialog(Clone) appears.

For expiry mid-draw: the reset clears drawSelectedNumbers but probably leaves _showBallAnimToFillDraw set, so the animation keeps reading an empty list. I'll clear the flag along with the lists. The expiry test will first lock in, close the ad, and run until DrawCountdown is hidden, so the balls are animating. It then sends the expiry and asserts that Engine.Errors is empty, which pins down the reset without depending on timing.